Detecting devices does not behave correctly for a chosen system. The detect command overwrites the application's current selection with the system it is given. It also connects the generic hardware instead of the target system. Detecting on one system should connect that system only and leave the user's current selection alone. Otherwise detection on a non-current system either does nothing useful or quietly changes the selection.

Right now both Invoke overloads end up assigning the passed system to CurrentSystem as well as System. The parameterless overload passes CurrentSystem back in, so there nothing changes except System. But calling Invoke with some other system replaces the app-wide current system as a side effect. Execute then calls Hardware.Connect(), which is not tied to System at all, so the system we were asked to detect on is probably not the one being connected.

The fix is to keep CurrentSystem untouched and to treat System as the target, defaulting to CurrentSystem in the parameterless Invoke. Execute should then connect System.WMSystem. I'm dropping the outdated comment about reassigning CurrentSystem to itself, and I'm updating the file header to match. Elsewhere, the entity layer now listens for "DevicesUpdate" on each system and raises DevicesChanged, so the completion still propagates. If CurrentSystem is null, the parameterless path would probably throw when it reaches System.WMSystem; that needs a look. A test should invoke with a non-current system and check that CurrentSystem is unchanged and that the target system's WMSystem gets connected.